The data model has no way to fetch transparency for one fundamental item over a single fiscal period through the BDH transparency request. Today transparency comes only through the EQFDM-based path. Callers that already hold a security, template settings, currency, filing status, consolidation level, field id, fiscal year and fiscal period need to get back the base URL plus, for each transparency entry, the field label, formula and transparency text. A failed request should give a clear failure code rather than an exception.

Right now the class only offers transparency lookups through the EQFDM API. There is no entry point that goes through the BDH transparency request on the basis service. I want an Execute overload that follows the same status-code convention as the existing methods: 0 on success and 1 on failure, with the data returned through out parameters. Every out parameter starts as null, so a caller that sees 1 gets null arrays back. It never sees partial arrays.

The call is GetBdhDataTransparency on a FundamentalRequestBasv instance. I create that instance lazily and cache it in _fundamentalRequestBas so later calls reuse it. For a single period I pass the period concatenated with the year as both the start and the end, and I use CalendarTypeXSD.Company. The ArdService3 consolidation and filing-status enums map to the service's ParentConsolidatedChoice and FilingStatusType by name, using Enum.Parse. That is simpler than writing a switch, but it depends on the member names matching across both enums, so this probably needs a look. The calendar-type enum in another file is gaining a NotApplicable member, which may matter to callers choosing a period type.

I catch everything and return 1. That covers a failed service call, a parse mismatch, a null transparencyTreeData, and an empty array, which would throw when items[0] is read. The base URL comes only from the first item. The label, formula and text arrays are built in parallel from fieldDescription, operationId and value, so their indexes line up. A test should check three things. First, that all three arrays have the item count and keep the item order. Second, that the URL comes from the first item. Third, that an empty or failed response returns 1 with every out value null.